The walls form only works out walls 1 to 4. Walls 5 to 8, the curved wall, the three pilasters and the anchor bolts have input boxes, but they give no concrete, bar or bolt figures. The per-wall, per-bar-size, pilaster and bolt values those figures need also have nowhere to be kept on the form. Estimators enter these walls and pilasters and expect them in the job totals. Today those quantities are silently missing, so orders come up short. Every wall, the curve, the pilasters and the bolts should produce cubic yards, lineal feet of bar by size, and bolt counts.

Right now the form has Wall1Calc through Wall4Calc. Each one checks that the wall's length is numeric and then works out concrete from the wall-size constant chosen in the preferences. It then works out bar: horizontal bars over the length plus 10 percent, and vertical bars at the chosen spacing, each running the wall height less half a foot. A Select Case puts the result into the field for the chosen bar size, for example W4Bar8 = TotalBarQuan. The per-wall, per-size, pilaster and bolt fields that this code and the rest of the form depend on need proper declarations in the class. That covers lineal feet, horizontal bar counts, bar #3 to #8 for walls 1 to 8 and the curve, concrete, the pilaster values and the anchor bolts. The routines for everything past wall 4 need to exist as well.

I don't want to copy Wall1Calc four more times. Instead I'll write one WallSteps routine. It takes the wall's size combo, length, total-concrete box, horizontal bar count, vertical-bar combo and bar-size combo, and returns the concrete and the six bar fields ByRef. Wall5Calc to Wall8Calc then shrink to a numeric-length guard and one call. The bar-size Select becomes BarToSize, which maps index 0 to 5 to #3 to #8 and ignores any other index. WallSteps depends on ResetToZero having zeroed the fields beforehand, so a wall with no size selected adds nothing. Spacing just hands off to BarSpacing.BarSpacingFunction. Vertical bars are only counted when the spacing index is at least 1, so index 0 leaves only the horizontal bar. If neither preference radio button is checked, the message box still appears and the thickness constant stays 0. HouseKeeping reads each wall's lineal feet and horizontal count through BoxValue, so an empty box counts as 0 and does not throw.

For the curved wall, the length is an arc. The radius is the feet box plus the inches box divided by 12, and the angle comes from Val on CboAngle's text, which picks up the leading number in something like "90 Degrees". So 20 ft at 90 degrees gives about 31.4 LF. The result is shown in TxtCurvedLF and then goes through the same WallSteps. If no angle is selected or the radius isn't numeric, the routine leaves without doing anything. WcLF is therefore set only here and not in HouseKeeping.

For pilasters, each of the three gets a PilasterSteps call. It first zeroes its concrete and bar fields, so a pilaster that has been cleared stops counting. Concrete is quantity × (4/12 × 16/12 × height) / 27, with height taken from PilasterSizes. Bar is quantity × bars per pilaster × (height − 0.5), sent through BarToSize. Two 8 ft pilasters with 2 bars each should come out at 0.26 CY and 30 LF. The label shows the concrete with two decimals.

For anchor bolts, each wall's length is divided by FormPrefs.mABoltSpace and the results are summed into ABoltTotalQ. A spacing of 0 exits early, which avoids dividing by zero and leaves the counts at 0. One thing to keep in mind is that CInt uses banker's rounding, so an exact half goes to the even number. 100 LF at 6 ft comes to 16.67 and gives 17. Someone should still check that the caller runs HouseKeeping and WallcCalc before ABoltsCalc, since otherwise the lengths are stale.

Tests should cover the worked examples: the 31.4 LF arc, 0.26 CY and 30 LF for the pilasters, and 17 bolts. They should also check that a bar-size index outside 0 to 5 adds no bar, that zero spacing leaves every bolt count at 0, and that walls 5 to 8 with non-numeric lengths add nothing.